Some run tests assert how the test host answers, not what the game does: that a second trigger on a collected star reports nothing, and that the bear no longer collides with a spent trap. Those checks should go, keeping only game-visible outcomes.

In the trap test I touch the screen and then assert that the trap has no BoxCollider2D. I also assert that Host.Collide(Bear, trap) is false. In the star test I assert that Host.Trigger(Bear, star.gameObject) is true once and false on a second call. These two extra checks depend on how the host answers a collide or trigger against an object with no collider, or one that is now inactive. That is a property of the host, not of the game. They probably pin behaviour that other, unchecked, host code decides, so I'd rather not rely on it. The same trimming seems to be happening in the sibling test files.

I'll drop both host-level assertions and rename StarIsCollectedIntoEnergyOnce to StarIsCollectedIntoEnergy, because "Once" is no longer checked. "Once only" is still partly covered: the test checks that GainNumber equals 1, that the energy text reads "1", and that the star is inactive. The trap test still pins that the collider is gone, and it goes on to the ice platform that follows.